In getLastUnlockedLevel, the variable unlockedLevel actually holds the first level that is still locked, so the name says the opposite of what the variable is. Anyone reading or changing how the last unlocked level is found is likely to be misled. The variable's name should match its meaning, and the behaviour should not change.

getLastUnlockedLevel walks levelinfos in order and stops at the first level where isLevelLocked is true, storing it in a variable named unlockedLevel. If no level is locked, it returns the last entry in levelinfos. Otherwise it returns getPreviousLevel of the stored level. The logic is right, but the name unlockedLevel describes the opposite of what it holds. That makes the call getPreviousLevel(unlockedLevel) read as if it steps back from an unlocked level, and someone could "fix" it into a real bug.

I'm renaming it to firstLockedLevel everywhere it appears in this method. It stays a local rename: no signature changes, and the control flow is identical. I leave the edge cases alone. When the first level is itself locked, getPreviousLevel's behaviour is whatever it already does, and I should probably check what that returns. No new test is needed, but an existing test of this method should still pass: all levels unlocked returns the last entry, and a locked level in the middle returns its predecessor.